Grayscale processing only works for some of its types. Choosing Avg, Max, Min, Val or ToLightness makes the step fail, and the failure is only logged, so rule-base recipes that use those options do not get a grey image. Each option should combine the colour channels as its name says.

GrayscaleImageProcessing switches on GrayscaleType. The channel cases split out one channel, call GrayscaledImage on the image, and paste the split channel back. Avg, Max, Min, Val and ToLightness have no case, so they fall to the default, which throws, and the error is logged. I will add those cases using the same split, grayscale and paste pattern. Max and Val are both the HSV value, which CreateSplitImage returns under Red. Min is the HSV value of the bitwise-inverted image, inverted back. Lightness is the second HLS channel, which CreateSplitImage returns under Green. The image type has no HLS conversion and no per-pixel channel mean, so I will add CreateHLSImage and CreateChannelMeanImage to the OpenCV image. The image interface probably needs them as well.

The test fills an 8×8 image with blue 40, green 200 and red 90, so most types give a different result. It then checks that one channel remains and checks each grey value: average 110, max 200, min 40, value 200, lightness 120. All of these are exact integers, so rounding cannot make the test flaky.